When I pick a new install folder for a slot and the folder itself is saved, but inspecting the slot there fails (the sample's manifest still refuses), the window reports a folder-change failure. The folder change actually succeeded. The error should be reported as an inspection failure, and the slot should be marked as failed in the list with no stale actions offered, the same as any other failed inspection.

Right now the folder-change command wraps Coordinator.ChangeInstallDirectoryAsync in RunAsync under "status.folder_failed.title". Any exception is therefore reported as a folder failure, even when the coordinator has already persisted the new directory and only the follow-up inspection threw. The slot also keeps its old snapshot, and it never joins failedInspections, so stale actions can stay offered. The inspection path has its own catch that drops the snapshot, records the failed inspection and sets inspectionFailed before rethrowing. I'll move those three steps into a shared MarkInspectionFailed helper and call it from both places.

To tell the two failures apart I check, on exception and when cancellation wasn't requested, whether Coordinator.DescribeSlot(slot).InstallDirectory equals Path.GetFullPath(directory) using ordinal comparison. If it does, the folder was taken and the failure belongs to the inspection. I still rethrow. The error title probably comes from inspectionFailed somewhere else in the view model, and that needs a check. The alternative is to have the coordinator return a richer result, but that would change its contract. Reading the slot's persisted state is less invasive. Ordinal comparison on a full path could miss case differences on Windows, but the coordinator probably stores the full path too. The window test should assert that the layout holds the chosen folder, that the block shows it, and that ErrorTitleKey is "status.inspection_failed.title".